Taking a part out of a socket with a left click doesn't return it to its colour's count or clear that socket's slot in the repair order, so the player loses parts and a later repair run can fail. Right-drag rotation of the repair cube also goes wrong when the cube isn't at the world origin.

The right-drag handler turns the mouse drag vector into Euler angles with `cube.InverseTransformPoint`. That treats the vector as a position, so the cube's own position is subtracted into it, and the rotation skews as soon as the cube is away from the origin. The drag is a direction, so `InverseTransformDirection` is the right call: it keeps the rotation and drops the translation. A test should move the cube off the origin, for example to `Vector3.forward`, drag downward, and check that it still ends at 90 degrees about x.

For removal, I currently null `socket.insert` and send "RecolorConnections". That only recolours and skips the socket's own cleanup. The socket's `Disconnect` already deselects and unparents the insert and returns it to its colour count. With `correctOrder[socketNumber]` also reset there, it covers everything a removal needs. `Disconnect` reads `insert`, so I have to send it before nulling the field. Otherwise it has nothing to work on. I send it by name with `SendMessage` so that sibling components with the same method also respond. I still need to confirm `Disconnect` leaves the socket red, probably through its own recolour path.

Tests should pin three things after removal: the colour count goes back up, `correctOrder[0]` is false, and the first child is red again. The socket-side changes also need covering: a filled socket refuses a second insert, and both children turn red.